Some names in the iSCSI service misdescribe what the code does. The helper passed to the persistent-login flow is called DisconnectPersistentLogin, yet it removes a persistent target record. The portal used when clearing targets is called linked, though it is blank. Rename both so future readers and maintainers are not misled.

DisconnectPersistentLogin takes a PersistentLoginRecord and returns the result of NativeIscsi.RemovePersistentTarget built from the record's portal. So it deletes the stored persistent login rather than disconnecting a live session. It is handed as a delegate next to IscsiPersistentLogins.Read, and "disconnect" there suggests a session logout. I'll rename it to RemovePersistentLogin, which matches the native call. I'm choosing a rename over a behaviour change because the behaviour is already what the flow wants.

In the loop that counts removed entries, the local TargetPortal named linked has SymbolicName and Address set to string.Empty. It is passed by ref to the native call, most likely as a wildcard portal. Calling it emptyPortal says that outright. Both identifiers are private or local, so the only other edits are the delegate argument at the call site and the ref argument to the native call, and behaviour doesn't change. A test should only confirm the build and that removal still returns the native status codes unchanged.